When a server is cloned, its files, including server.properties, are copied over unchanged. The copy keeps the source server's port, so the two servers clash and cannot run at the same time. The cloned server's properties file should carry the port assigned to the clone.

Right now CopyServerFiles walks the source folder, copies each file into the target, and reports progress. It never touches the contents of what it copies. server.properties therefore arrives with the original server-port value. That conflicts with the port the new Server object was given, and starting both servers fails. The fix belongs right after the copy loop, before the final progress report. There I load the copied properties with LoadServerProperties, call SetServerPort with server.ServerPort, and save them back with SaveServerProperties. Rewriting the file after copying avoids special-casing one file inside the generic loop.

The update should run only when server.ServerType.HasServerProperties is true and the file actually exists at PathToServerProperties(server.Path). Some server types have no properties file, and the source may not include one. The test should clone a server and check that the copy's server.properties contains server-port with the copy's port. It should check that a fresh manager reports the same port. It should also start both servers together, confirm both come online, then kill them.